When the channel replies to a reservation poll with an empty HotelReservations element, the poll is treated as a new reservation. Building the CSV then fails. A reply with no reservations in it should count as nothing new, so that the empty poll writes nothing and does not break the cycle.

NewReservationReceived goes through the reply with an XmlReader and sets nrr to true whenever it meets an element named "HotelReservations". The doc comment already says that an empty element counts. An empty container then flattens to nothing, and GenerateCsvFromXml fails on First(). The reply probably always carries the container, even when it holds zero reservations, so the check should look for the child element "HotelReservation" instead. It answers true only if at least one reservation exists. Name matching is exact, so "HotelReservations" does not also match the singular.

I could instead guard inside GenerateCsvFromXml against an empty sequence. But the decision about whether anything arrived belongs in NewReservationReceived, and fixing it there keeps the empty case out of the whole write path. I will update the doc comment to match. The tests should use a reply with an empty HotelReservations element. A poll of two reservations should produce a three-line CSV (header plus two rows), the XML and the monthly log. A following empty poll should leave the CSV and monthly log unchanged and log Success.